The building-game test class is hard to read and maintain. Every scene setup builds an object, then digs its components back out by hand, and the class keeps fields that only one test uses. Some setup values are forced that the game should supply by default, and one timing check steps frame by frame in a polling loop instead of asserting state at known moments. I want the same scenarios (menu, shop, conveyor, tool, score, game over, heart/video continue) covered by shorter, more direct tests. Their expectations should follow the game's real defaults and be pinned at exact times.

Today the `Make` helper adds a list of component types to a GameObject, fills their public fields by reflection, and returns the GameObject. Every caller but `Audio` then calls `GetComponent` to reach the one component it cares about: the camera in `Menu` and `Level`, the tool, each item, each buy button, each mini tool. The class also holds `add` and `shops` as fields, although `add` matters only in the audio/menu test and `shops` only in `Menu` and `Buttons()`.

I'll make `Make` generic over the component the caller wants. It adds the extra types first and T last, then returns `go.GetComponent<T>()`. Adding T last does not matter to the field filling. The reflection pass runs only after every type has been added, so the sibling components already exist when T's fields are filled, whatever the order. Appending T keeps that order for every caller that used to list the primary type at the end. With this in place the `add` and `shops` fields can go. The audio test fetches `Additionally` from `menu`, and `Buttons()` fetches `CreateShop` from `menu`. I'm also adding a small `Run(seconds)` wrapper next to `Tick()` so the timing calls read the same way throughout.

While simplifying setup I'm dropping values the test forced on the game. `Level` no longer sets `ConveyorMoveSpeed = 1` or moves the spawn point to z=30. The spawn transform is now just the SpawnController's own transform. So the score test has to expect the field's default, probably 0, and then 0.1 after ten points instead of 1 and 1.1. The conveyor test still sets speed 2 explicitly, but its reset object is left at its default position and the belt and end point move to y=0. That changes where the belt lands after it wraps, probably by about 10 units given the old reset z of 10, so the range becomes -11.54 to -11.3. I'm folding the two later runs into one 7.3-second run that checks the final counts. In the menu, each page now carries its `UpdateMiniTool` directly instead of a separate "Mini" object, and the comment should say so.

The heart/video test currently polls frame by frame up to 20 seconds, stitching countdown text and measuring elapsed time. I'd rather assert at fixed instants. After 3.48 seconds the text is "0" and spawning is still off. 0.04 seconds later spawn and the event system are back and the timer, game-over panel and heart are off. That keeps the 3.5-second boundary from the old check without a loop. The first video call gets the same treatment: run 1.52 seconds, then check the text reads "1" and the event system is disabled. In the pause test, the timescale-zero check moves to right after `ResumeButton()`. That pins that resuming is delayed rather than immediate, and then 1.02 seconds later play has resumed.

Some assertions go because they tie the test to incidental details rather than the scenario. These are the "BuildService" tag object and its cleanup check on returning to main UI, the initial "buy" sprite, the NoMoneySound ordering, the destroyed first button check, and the item collider state after a kick. The core expectations stay: purchases, star counts, toasts, scene names and timescale.

There is nothing to change outside this test file. What I need to confirm is that every `Make<T>` call still ends up with the same components wired to each other, especially the camera that holds `BuildingGameManager` with Service, timer, score and stars. I also need to check that the adjusted numbers match the game's actual defaults, not assumed ones.